The side menu offers only Home, Attendance and Logout. The About page exists, but users have no way to reach it from the app, so its "Learn more" link can only be exercised directly in tests. Users should be able to open About from the menu, above Logout, and follow its link from there.

MenuViewModel builds its menu from a fixed list of HomeList entries with Ids 1 to 3, and the item handler branches on the Id. Home and Attendance go through _navigationservice.NavigateToAsync with a ViewModelBase type. The About page is different: it binds its own AboutViewModel, which is not a ViewModelBase, so the navigation service probably can't resolve it. Rather than rework AboutViewModel or the service, I'll give About a code-behind AboutView page. The handler casts Application.Current.MainPage to MasterDetailPage, sets IsPresented to false so the drawer closes, and pushes a new AboutView onto Detail.Navigation. That assumes MainPage really is the MasterDetailPage when the menu is open, and that Detail wraps a NavigationPage. I still need to check both.

The entry gets Id 4 so the existing Ids keep their meaning, and it sits before Logout in the list. I'll also update the class summary. The test should sign in, open the menu, tap About, and assert the screen starts with the About header. Then it taps "Learn more" and checks the platform open call is made.